The DataType type's shared instances for its variants (integer, boolean, decimal, string, datetime, error, their list forms, and unknown variant) are declared but never set, so they stay null. Anything that hands out one of these shared instances gives callers null instead of a usable DataType. Each one should be a real instance that carries its own variant, so that variant checks, equality and hashing work.

Today the thirteen static readonly CONST_ fields in DataType are declared with no initializer. They therefore hold null for the whole life of the program. Code that returns one of them, probably the create methods for the fieldless variants, hands out null, and the first is* check, equality test or hash on it fails. The same gap shows up in several sibling variant types, such as XMLType, FieldData, ValueExpr and the various unknown-variant singletons, so I plan to fix them together.

I give each field an initializer that calls the private constructor with its variant number. The numbers run 0 through 12 in declaration order, ending with CONST_UNKNOWNVARIANT at 12. I prefer inline initializers to filling the fields from a static constructor because each number sits right next to its name and none can be skipped. Static field initializers run in textual order, so I still need to check that nothing static above these fields in DataType reads them during type initialization. TYPE_NAME and TYPE_HASH are constants, so they are unaffected. I also need to confirm that every tag matches what the is* methods, ToString and the hash expect for that variant.

A test should call each create method for a fieldless variant and check three things. The result is not null, its variant-specific is* check holds, and a second call returns an equal instance with the same hash.